When a target goal's targets come from a generator that makes them by spawn, a spawned enemy's death can reach the generator's index-order removal. That path assumes a list of generated targets which spawn mode never builds, so it can fail on null instead of letting the target leave with its enemy. A level with this setup should play through to completion. Target goals also lack tests covering icons, combined counts, spawn limits, completion timers and spawn-made targets, and the test host leaves the game's static tables null, so such tests cannot run yet.

The target generator has two methods that retire targets in index order. RemoveGeneratedTarget and OnZombieDeathComplete both check only that targetsRemoved is below totalTargets, then index into targetsGenerated at targetsRemoved and advance the counter. The comment on RemoveGeneratedTarget already states the gap: with generateBySpawn the array is never created, so these calls would fail on null. Nothing guards against that case.

In spawn mode the spawner probably wires each enemy's OnDeathEvent to its OnZombieDeathEvent, which probably calls into the generator. That still needs a look. Each spawned target, though, is made by GenerateTarget and attached to its own enemy with AttachToGameObject, so it already leaves when that enemy dies. The index-order path has nothing to do here. The fix is for both methods to do nothing when targetsGenerated is null, and the comment should say why: each spawned target leaves with its own enemy's death.

I could instead build the array in spawn mode. That would retire targets by index rather than by enemy, so the wrong icon could go, or a target could be removed twice once its own enemy's death also removes it. A null check leaves the non-spawn path unchanged and matches how spawn mode already works.

Testing this means running real units and statistics, and that runs into the harness. GameTest nulls the game's statics and invokes each type initializer. Since .NET 5, reflection no longer runs an initializer a second time, so static lists such as GlobalStatistics.AllDeathDescriptors stay null. In the test constructor I will walk the types of both game assemblies (the ones holding JEStartFirst and AdMobPlugin) and call each initializer's code directly. I do this by emitting a DynamicMethod that makes a calli to the initializer's function pointer. Generic type definitions and types with no initializer are skipped. I will make this helper internal static so other test classes can reuse it.

I will add small helpers: one builds a zombie the way the units code does (an ItemActions with its type and death type, plus a HealthBase with 10 health), one builds a targets HUD with an anchor, icon sprite and count label, and one counts the active icons under the anchor. The first test registers three targets with combineCount 3. It expects one icon and the label showing "3". After one zombie dies it expects two icons, the second child inactive, the label disabled and the goal not complete. When all three have died it expects no icons, the goal complete, its trigger fired, and three death descriptors recorded.

The second test covers completeWhenSpawnReached of 3 with showLimitInLabel. It expects "3/3" and one icon, then waits through two one-second timer steps. After about 1.1 seconds only the first step is active and the goal is not complete. One second later the second step is active, the goal is complete, and no exceptions were logged. The third test uses generateBySpawn. It checks that the spawner receives the generator and that spawnMax is 2. It then wires two zombies the way SpawnSystem does and kills them one at a time: one icon goes after the first death, and the goal completes only after the second. This is the path that could fail on the null array.